When the rover's modem reports a FAIL status, the response handler currently treats it exactly like an OK. The status counts as read and written, and no error is raised. Anything waiting on the modem therefore carries on as if it succeeded. A failed modem status should instead be reported as an error, the same way a NAK is, so the failure is visible and can be handled. The comment on the modem status query in the command list should also describe its real role.

Right now the handler strips any checksum suffix after "*" from m_segments[2]. It then sets m_LesenOK and m_SchreibenOK to true for both FAIL and OK. The comment even says the two set the same flags, so a FAIL looks like success to whatever checks those flags afterwards. I want to keep FAIL counting as read and written, because the exchange did complete and the sending loop probably depends on those flags to move on. In addition I will set m_SchreibenFehler = true, which as far as I know is the flag the NAK path uses. Setting only the error flag and leaving LesenOK/SchreibenOK false could stall the wait logic, so I won't do that. I still need to confirm how the NAK branch sets these flags and that the caller checks m_SchreibenFehler after the OK flags.

Separately, the old comment on "$PASHQ,MDM" in m_SetModemToDienst only notes that it has no CR LF. I will reword it to say that Befehl_senden recognises this query by the missing CR LF and repeats it until the modem is online. I should check that description against Befehl_senden. A test should feed a "FAIL" response, with and without a checksum suffix, and assert that all three flags are set. For "OK" it should assert that m_SchreibenFehler stays unset.